The scripts check whether scene objects exist by writing explicit casts such as `(bool)camerac` or `(bool)(UnityEngine.Object)fade1_obj`. The camera script alone has dozens of these in its setup, chase-mode and observer-movement code, and the same pattern runs through the globals, file and start scripts. The casts add noise, and they make readers wonder whether something unusual is being tested. The checks should read as plain Unity existence tests, the same style already used in places like `!carro_atual`. Behaviour must not change: a missing or destroyed object must still count as absent.

In this camera class, every existence test on a scene reference except the fallback's `!carro_atual` goes through an explicit cast to bool. That covers `camerac`, `limite`, `globais`, `carro_atual`, `carro_outro`, `dados_obj`, `cursor_obj`, `camerabw_obj`, `observer`, `foco_obj`, `camerav`, `info_obj`, and the `CharacterController` fetched from the observer. The cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false for a null reference and also for an object Unity has already destroyed. So the guard around `camerabw_obj` syncing, the fallback that promotes `carro_outro` when `carro_atual` is gone, the `limite` bounds scan and the rest all rely on that "alive" test. They do not rely on a plain reference comparison.

The casts are redundant. C# applies the same user-defined implicit operator when an Object-typed expression appears in an `if` condition or as an operand of `&&`, so dropping `(bool)` resolves to the same call. The code already proves this. The fallback condition writes `!carro_atual` with no cast right next to `(bool)carro_outro`. In the other scripts, the doubled form `(bool)(UnityEngine.Object)x` casts up to Object and then to bool, but these fields are GameObjects, so the upcast adds nothing. The operator is inherited.

I am not replacing these tests with `!= null`, `is null`, `?.` or `??`. Those forms look tidier, but `is null`, `?.` and `??` skip Unity's overloaded null handling. A destroyed car would then be treated as present, and code like `carro_atual.transform.position` would throw on it instead of being skipped. `!= null` does use the overload, but it changes the style more than I need. The implicit conversion is the one rewrite that keeps exactly the same operator call, so I use it everywhere.

Things to watch: every expression I strip must really be statically typed as a UnityEngine.Object subtype. If any field were typed as `object` or something else, the bare form would not compile, so the compiler catches mistakes. I need that check to pass in each touched script. Mixed conditions such as `modo_rx == 1 && camerabw_obj` and `carro_atual && auto_cam_tipo == 1 && carro_atual.transform.position.y > 0f` keep their evaluation order and short-circuiting. I only touch the cast, and leave the surrounding conditions and comments alone. That includes the one about the Vector3-to-0 comparison, which is a separate oddity and outside this cleanup.

The same rewrite has to go into the globals script, including `Fade1`, the `!cam_scri.carro_atual` spawn checks, the `info_obj` map lookup and the `salvador`/`dados_obj` auto-save guards. It also goes into the file script's connection-name writes, where a missing link writes "none", and into the start script's `globais`, `fade1_obj`, `cam`, `grid_obj` and `info_obj` checks. Other scripts probably use the pattern too, so I will search the project for `(bool)` on Object references and handle them all together, to keep one style.

Because nothing is meant to change at runtime, the main test is that the project still builds. A play-mode test should confirm that the existence semantics survived. Destroying the followed car while a fallback is set should still promote `carro_outro` into `carro_atual`. With `camerabw_obj` destroyed, the chase modes should still skip the sync instead of throwing. Removing a limit marker such as "1_Limite2" should leave the bounds from the remaining one. On the save side, a null connection should still write "none".